On a first run, when the main window's year box lists no years, creating the first class (or the first session) refreshes the tree but the new year never shows up in the year box. The user cannot select or see the class until the app is restarted. The new year should appear straight away.

Right now the "ClassMgmt" toolbar case in MainForm opens ClassManagementForm modally. On first run it then calls only LoadTVWContent. SessionController has the same gap: on first run it calls loadTVForYear but never touches frmMain.cboYEAR. cboYEAR holds whatever year list was loaded at startup. When TSESSION is empty that list is probably empty, so a year created in the dialog is missing, and the tree loads against a year the combo does not offer. The simplest fix is to call ScanControl.LoadYearList on the combo before reloading the tree in both places. Both refreshes stay behind IsFirstRun, so later runs behave as they do now.

For tests, the class test empties TSESSION and opens the real main window. It creates P6/6A through the toolbar and checks two things: cboYEAR.Text equals the year, and the node "Level P6/Class-6A" exists. The form is closed and MyProject.Forms.MainForm is reset afterwards. The session test clears this year's TSESSION and STUDCLASS rows first, then checks that the year is among cboYEAR's items.